This file no longer builds against the reworked SDK container API. It still refers to a disconnected SDK state that has been renamed, passes the error code as the wrong type to the error event, and imports interop namespaces it doesn't need. It needs to compile again and still detect disconnects the same way.

Right now the status handler treats a reported state equal to `(int)SDKState.Disconnected` as a disconnect and clears `m_isGarraRexSiteConnected`. That enum member appears to be gone, and other code now compares against `SDKContainer.SDKState.Idle`. So I'll compare `e.state` with `(int)SDKState.Idle`.

The risk is in the numbers. Before I rely on `Idle`, I need to confirm its integer value matches what the SDK reports when it drops the connection. If it doesn't, the connected flag never clears. The status log casts `e.state` to `SDKState`, so it will now print the new names. A test should feed that status value and check that the connected flag becomes false.

The `OnErrorEvent` handler probably takes a `short` code now. Elsewhere it is raised with the literals 4 and 0, so I'll cast `e.error_code` to `short` rather than `int`. I still need to check that real error codes fit in a short and won't be truncated silently. The unused interop usings can go, but any other file that still depends on them needs a look.